Levelling from coin XP misbehaves. Past the early linear levels, the XP needed for the next level seems to shrink instead of growing, so players can level up far too easily or repeatedly. Level ups earned in play don't reliably go through the normal path: the change event, the popup and the progress bar. The level bonus is also not applied right after saved XP loads. Progression should be correct and consistent.

When XP is added, the code sets CurrentXP to the new total and then calls calc_level_and_level_requirements_version_1 before comparing CurrentXP with NextLevelXPRequirement. That recalculation probably moves CurrentLevel and the requirements straight from the total, so the comparison after it rarely fires. The level-up routine, with its on_level_change_event and popup handling, gets skipped. I'll drop the recalculation from the add path and let the threshold check drive level ups. The second cause is in calc_xp_requirements_from_level. Above MAX_LEVEL_FOR_LINEAR_XP it sets NextLevelXPRequirement to new_multi_num times the first-level amount. That is a per-level increment, but CurrentXP is a running total, so it has to be added to m_previous_level_xp_requirement to give a cumulative threshold.

Inside the level-up routine, I'll set m_waiting_for_level_up_popup as soon as the level goes up, since the popup appears a frame later. I'll call recalculate_current_level_progress after the requirements are recalculated so the bar resets. On load, m_level_bonus_manager.update_level_bonus needs to run for the loaded level. Tests should pin down three things: a coin adds basic_coin_xp, crossing a threshold raises the level by exactly one, and requirements above the linear range keep growing.